Test code finds the currently visible prompt by repeating the same scan over all Prompts objects, checking which one has an active prompt UI object. This appears inside the Play helper and in JobTests. Tests should be able to ask the Play helper directly which prompt is shown right now, without waiting frames, so the check is written once and stays consistent.

Right now NextPrompt loops up to 120 times. On each pass it calls Object.FindObjectsOfType<Prompts>() and takes the first one whose m_promptUIObject is activeSelf, returning it once one is found. JobTests repeats that same lookup inline after Engine.Step("q"), because it only wants the current state and cannot afford to run extra frames the way NextPrompt does. If the idea of "shown" ever changes, such as checking activeInHierarchy or filtering some prompts, the two copies would drift apart.

I'll pull the lookup into a public static helper on Play that returns the shown prompt or null. NextPrompt will call it inside its loop, and JobTests will call it directly. I'm keeping it a separate non-waiting function rather than giving NextPrompt a zero-frame option, because the two callers really do different things. The behavior stays identical, including null when nothing is active, so the existing tests serve as coverage.